The pivot table code does not build under the older C# language level the project needs to support. It relies on syntax that compiler setup rejects. The aim is for these call sites to compile there while behaving exactly as they do now.

In the show-detail paths, I read the bitmap out of GetIndexBitmap's tuple result through its element name, `.column`. In the calc engine, I call GetCalculatedItemValue with named arguments (baseIndex, baseFormulaOwner, itemOwnerAdd) followed by a positional one. Non-trailing named arguments need C# 7.2, so the calc engine calls will not compile at an older level. The `.column` name also probably does not resolve in that build setup, though I still need to check why. The simplest fix is to use the positional `Item1` and pass plain positional arguments. This keeps the signature of GetIndexBitmap and the argument order exactly as they are.

The risk is swapping arguments or tuple elements by mistake. I need to confirm that `column` is the first element of GetIndexBitmap's return value. I also need to confirm that itemCacheItemIndex or targetItemIndex, then the owner, then -1 match the parameter order of GetCalculatedItemValue. Existing show-detail and calculated-item tests should give the same results. A build at the older language level is the real check.